After a memory optimization, the reported amount freed is based on growth in available memory, while the tool otherwise shows used memory. The two figures can disagree. The freed amount should reflect the fall in used memory, so the report matches what users see elsewhere.

Today Optimize snapshots available physical memory before and after trimming, through a private AvailablePhysical helper that calls GlobalMemoryStatusEx and returns ullAvailPhys. It reports the positive growth of that value as Freed. The file already has GetStatus, which exposes a Used figure, so there are two separate ways of reading memory state. The freed number is probably measured on a different basis from the used memory the rest of the tool works with. I'll take both snapshots from GetStatus().Used and report before minus after. That makes the "freed" figure line up with the used figure shown elsewhere. It also lets me drop the now-unused AvailablePhysical helper instead of keeping a second query path.

The clamp stays: if used memory rises during the loop because other processes allocate, Freed is 0 rather than wrapping around in ulong arithmetic. The doc comment on Optimize needs to say "fall of used memory" instead of "growth of available memory". A test should pin down that Freed equals the drop in Used when it falls, and 0 when Used stays the same or grows.